Conversion tables load into the wrong slots on some platforms, because the table subfolders are read in whatever order the file system returns them. Lookups by table group then hit the wrong data. The load order should be the same everywhere, so scores come out the same on every platform.

Right now the loader walks Directory.GetDirectories(ConversionTableDirectoryPath) and appends one DataSet per subfolder to DataSetList, in whatever order the call returns. Lookups index DataSetList by (int)TableGroup, so they only work if the folders arrive in enum order A1 … D3. That order is not guaranteed. On Windows it usually looks sorted, but elsewhere, probably under Mono on Linux, it can differ, and every lookup then lands in the wrong table.

The smallest fix is to sort the paths by name with StringComparer.Ordinal before looping. Ordinal gives the same result on every culture and platform. I'd rather do that than rework the lookup into a name-keyed map, which would touch every caller. The catch is that the folder names must sort in enum order, so I'll update the comment to say that. Separately, splitting the path on a backslash probably won't find the last segment on non-Windows paths, and that still needs a look. A test should run a full scoring pattern end to end and check that every index gets a valid score.